The PCL compiler has three problems. First, when reading a script throws partway through, it reports the exception but can still end as a successful compile. Second, several commands (ROWNUMBER, ADDTABLEROW, the Excel export and remove-rows commands, TOGGLETABLE, PRINT, SAVEAS) check for a misplaced operator at the wrong position in their parameter text, so they miss real errors or flag valid lines. Third, the keywords for reading PLE program values (node, element, vers, force, length, locase, warn, iter, date, time, disp) need to resolve to the actual PLE variable identifiers and their types.

When the read loop throws, the Catch block in the compile routine writes "Unable to continue the PCL process!" and the exception text to the verbose box, and shows a red user message. It never touches blnSyntax. If everything read before the exception parsed cleanly, the flag can still be True, and the compile reports success for a script it never finished reading. The fix is to set blnSyntax to False inside that Catch, next to the user message. That way a failed read always means a failed compile, and there is no separate failure path for the caller to handle.

The operator check has a subtler cause. Each affected parser first computes nkar as an offset into the full line, then replaces pclLine with pclLine.Substring(nkar).Trim(). After that it calls OperatorAtIndexNotAllowed(pclLine, nkar, ...), passing the old offset against the new, shorter string. The check then looks at a position inside the parameter text that has nothing to do with where the parameter begins. Depending on the command word's length, it can skip a leading operator entirely or land somewhere arbitrary. After the Substring and Trim, the parameter starts at index 0, so 0 is the correct argument. I could avoid the reassignment and keep offsets into the original line instead. But GetParameter(pclLine, nkar) and the later length calculations already work on the trimmed string, so passing 0 matches how the rest of each routine reads the text.

The same pattern appears in the ROWNUMBER, ADDTABLEROW, xlexportvalue, remove-rows, TOGGLETABLE, PRINT and SAVEAS parsers, and I'm correcting all of them together. PRINT deserves care because it re-slices pclLine on every pass of its While loop. Resetting the index to 0 there is still right, because each iteration starts from a freshly trimmed remainder. The variants that return Nothing on failure keep their early return; only the index changes.

The PLE-variable keyword block maps words to a variable id and a type marker. The ids and type markers it uses are ts_prgpttype, ts_prgverno and the like, with PleTypeVariables.Integer, String and Float. I'm switching to the PLE identifiers themselves: NNODES, NMEMBR, PLVRSN, F_UNIT, L_UNIT, LOADNM, LWARNG, NDISPL, RUNDAT, RUNTIM and VPLMAX, with types Int, Txt and Val. Each keyword keeps its type category (integer, text or floating value). The licensed raw-name path that adds a string type marker also moves from String to Txt. The keyword order and the first-match rule stay as they are, so "datetime" still resolves to the date, as the existing comment says. I should check that the enum definitions elsewhere carry exactly these member names, and that the executor resolves them the way the compiler now emits them.

On edge cases: the Enum.Parse call on strY still receives a numeric string, which parses fine. For the operator check, the interesting cases are a parameter that starts with an operator right after the command word, and lines with extra spaces between command and parameter. Before, the second case shifted the stale offset even further.

Tests should cover several things. A read failure mid-file must leave the compile reporting failure. Each listed command should reject a parameter that begins with a disallowed operator and accept a plain one, regardless of how long the command word is or how much whitespace follows it. Each PLE keyword should produce the expected variable id and type marker, with "datetime" mapping to RUNDAT.